The mailing code that collects bank-transfer instalments due on a date, and the query that decides whether a customer may receive a statement, test the agreement status against a bare number, 7. Other places already use the named payment-method values, but agreement status here does not, so a reader cannot tell which status is meant without looking it up. The filters should say in the code that they mean active agreements, and behaviour must not change. There is also a local list that is declared in the debit-order query and never used, which adds noise. It should go.

Two places in this file compare `LayByStatusId` to the number 7. The first is the bank-transfer loop over `db.LayByAgreements`, which already spells out the payment method as `clsAgreements.PaymentMethod.BankTransfer`. The second is the `AllowStatement` ternary chain. From the intent, 7 stands for an active agreement. The other files in this cleanup switch to `clsAgreements.AgreementStatus.Released` for status 13 and to the named PaymentMethod values. So I'll cast `clsAgreements.AgreementStatus.Active` to int in both spots. The enum member's value needs to be checked as exactly 7; otherwise the filters silently pick up different agreements.

I'm keeping the cast-to-int comparison rather than changing the column type or writing a helper. `LayByStatusId` is an int column, and LINQ to SQL has to translate the predicate. A cast enum constant becomes a plain literal in SQL, the same as before, while a method call might not translate. In the `AllowStatement` expression, only the status comparison changes; the settled, cancelled and released checks stay the same. I'll also delete the `IntList` declaration in the debit-order method. It is created and never read, so removing it has no effect.

For tests, the bank-transfer collection should still return only agreements that are active, paid by bank transfer, and have `FirstInstallmentDate <= DueDate <= FinalInstallmentDate`. An agreement with any other status should be excluded. `AllowStatement` should be true only for an active agreement that is not settled, cancelled or item-released. A test should also check that the generated SQL compares the status with the same literal as before.